The driver description that the SAL carries lacks several things a client needs to work with JDBC connections. It does not say whether the driver's connections are read-only. It has no driver class and no URL template with a token per option. It lists no driver URLs. Without these, connection settings cannot be built or shown faithfully.

Today DataSourceDriver holds an ID, a Name and a ConnectionStringOptions collection of DriverOption entries. Each entry has only a Name and a Required flag. A client therefore cannot tell which class the server loads. It also cannot assemble a connection URL from option values, since nothing ties an option to its place in a URL. I am adding plain settable properties to the driver: ReadOnly, JdbcDriverClassName and ConnectionStringTemplate. I am also adding a DriverUrls list, initialised empty like ConnectionStringOptions so callers never meet null. Each option gets a Token that marks where its value goes in the template. A small DataSourceDriverURL class holds a Url. I chose it over a bare string list so later fields fit without a breaking change.

CompareTo keeps ordering by ID, so the new fields do not affect sorting. Whatever maps server responses into these types probably needs updating to fill them, and I still need to check that code. A test should check that a fresh driver has an empty, non-null DriverUrls. It should also check that populated tokens and the template round-trip through whatever serialization the SAL uses.